The person-edit controls under WinSal.Controls.FrmPersoaneEditNS, along with a few sibling controls, carry long lists of using directives that nothing in them uses. This clutters the files, hides their real dependencies and causes needless IDE and analyzer noise. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file's header pulls in EduPayTables.DataLayer, several Dorledor.ORM namespaces, WinSal.BI.TablesCE and its Journal sub-namespace, Compute.Zm, the Core Journal/Messages/Result namespaces, the AlteDrepturi and UCPersoanaAlteDrepturi namespaces, WinSal.Forms.FrmPersoaneAlteDrepturi and WinSal.Delegates. I believe the body resolves nothing from them. The ones that stay are System.Linq, Compute, EduSAL.CommonFunctions, Core, StatPlata.Detalii, StatePersonal, the UI namespaces, WindowsControls and WinSal.Forms. I'm doing the same cleanup across the neighbouring controls rather than wiring up an analyzer rule, because an import-only change is easy to review.

The risk is an extension method or an ambiguous type name that quietly depends on one of these imports. Removing it would then break compilation or change which overload gets picked. Elsewhere, two files bring in the Mesaje resource class through a Messages alias, and UCPersoanaPontaj's designer now refers to WinSal.Controls.SalGroupBox. So I need to check that every removal still compiles. The real test is a clean full build of the solution, and I'd also open the designers for the affected controls.